The Trimble 360 target control cannot be opened in the Windows Forms designer, because its constructor reads the check-ID modes from the target, and the designer supplies no target. It should load there with an empty mode list and keep working unchanged at runtime.

The constructor sets `ValueMember` and then fills `_cbCheckIdMode` from `Trimble360Target.ListSupportedCheckIdModes()`. It then selects `Trimble360Target.CheckIdMode`. When the designer builds the control, it passes no target, as it does for the base class. `Trimble360Target` is then probably null, so the first call throws and the designer fails.

I will check `Target` against null and skip both the filling and the selection when it is null. The items must still be added before `SelectedItem` is set, so the two steps stay together inside the guard. I keep `_cbCheckIdMode.Enabled = !readOnly` outside the guard, so the read-only state still applies in every case. I prefer a plain null check to relying on `DesignMode`, because `DesignMode` is probably not yet meaningful inside a constructor. The null check also covers any other caller that passes no target.

A test should pin down two things. First, building the control without a target does not throw and leaves the combo box empty. Second, with a real target, the list is filled and the target's current mode is selected.